The friend info panel in the lobby shows the wrong level progress for a friend at the highest level. A top-level friend's coin bar should show the top level's minimum as both ends and read as full, not a partial bar.

The panel takes the level from USER.UserLevel.getLevel(_coin). For any level above 0 and below levelSize, it reads getLevelMoneyMin and getLevelMoneyMax and computes _per from them. A separate branch handles the top level by setting _max to _min, but it fires only when _level equals levelSize. That looks like an off-by-one: if levels are indexed up to levelSize - 1, which is probably how getLevel works, the last level falls into the normal branch. It then asks for a max that probably does not exist, and the top branch never runs.

The smallest fix is to shift both bounds down by one. The normal branch then covers 0 < level < levelSize - 1, and the top branch matches level == levelSize - 1. Level 0 still falls through to the defaults, as it does today. I should check that getLevel's range really ends at levelSize - 1. A test should pin down that a top-level friend gets the full, top-level treatment, and that a friend one level below still gets an in-between bar.